The editor's tests leave two behaviours unchecked. The first is whether stopping playback puts the editor's own current frame back, or only moves the track control's selected frame. The second is whether "Insert an audio stream" refuses a file that isn't really a sound. Today only the happy path of inserting audio is covered, so a non-WAV file could silently end up in the movie's sounds and nobody would notice. I want both pinned down. A bad file should give the "Couldn't insert the audio stream." message and add no sound. The helper that builds small WAV files should also be usable by other test classes.

In the playback test, after the miPlay click the test waits for the status bar to read "Paused". It then checks only that FbTrackCotrol.SelectedFrame is 1. That tells me the track bar moved. It does not tell me the editor's CurrentFrame agrees, and those two can drift apart. I'll add an assertion that EditorOf(form).CurrentFrame is also 1 at that point. That pins the state the editor actually uses, not just the widget.

InsertAnAudioStreamAddsTheSound feeds a valid two-sample WAV. It checks for "The audio stream has been added." and a sound count of 1. Nothing exercises the failure branch. The natural move is to turn this Fact into a Theory with two rows. The True row writes Wav(1S, 2S) and expects the success message and a count of 1. The False row writes the ASCII bytes "not a sound" and expects "Couldn't insert the audio stream." and a count of 0. Parametrising keeps the setup identical across both cases: editor, open movie, the queued ChooseFile and Answer(OK), then the miInsertAudio click. A separate copy-pasted test would let the two drift. The count check on FBSoundsClass matters most for the bad input, because showing an error but still inserting is exactly the bug I want caught.

The Wav builder is a private shared function in MainFormTests. The objects tests need real WAV bytes too. They currently write just the four bytes "RIFF" as their sound file. That is probably too thin now that a test sends MCI open/play commands at it. So I'll move Wav into the shared Harness module as a public function and delete the private copy. MainFormTests keeps calling it unqualified through the module, and ObjectsTests can call Harness.Wav(1S).

Some edge cases are worth stating. The "not a sound" bytes don't start with RIFF at all, so any header check should reject them. Whether a RIFF file with a broken header is also refused is a separate question I'm not covering here. The message text must match the product's string exactly, since Assert.Contains checks it against LastShown().